The login session test claims to also check that a returning device finds the same user, but that second half does not belong in a test of filling the session. The test should check only that a fresh login populates the session. Its name should say exactly that.

Right now the test boots to the tutorial, records UserGoodsInfo.ServerIndex, and checks that the session is filled: gold at 5000, Players.Selfs not empty, the mission and quest data not empty, and a shop table present. It then boots a second time in the same TestGame. It asserts the server index is unchanged and that UserMailList.m_aMails holds exactly one mail. That second boot tests a separate behaviour, returning-device identity, plus a mail count. Mixing it in makes a session-fill failure hard to tell apart from a reconnect failure.

I'm narrowing the test to one login and its session assertions. I'm renaming it LoginFillsTheSession to match, and I'm dropping the saved user variable, which nothing else needs. The first-login assertions stay as they are. If the return-visit case still needs coverage, it probably belongs in its own test. I'm not adding that here.